The web test fixtures give their Postgres databases, and some of their seeded data, names tied to old work items, such as "wsm_test_issue15b". Those names say nothing about what each suite covers. I want every test database named after its suite, so a leftover or clashing database can be traced to its tests.

Right now PoolPredictionExtensionFactory overrides Database with "wsm_test_issue15b". The test's seeding step adds an AWSAccount whose AliasName is "issue15b". The other factories follow the same pattern with "views10b", "api10c", "setup16" and similar labels. These labels only made sense while the work was underway. I'm switching this fixture to "wsm_test_pool_prediction" and the alias to "poolprediction", which matches its siblings: "wsm_test_views_pools_apps", "wsm_test_api", "wsm_test_setup" and so on. I'm renaming each value in place rather than deriving names from the class name. Deriving them would touch WsmFactory and might break tests that refer to a name as a literal.

The main risk is a literal that no longer matches. SetupWizardTests calls CreateContext with the database name, and the portal view test checks that the health page contains its database name. Both need updating together with their factories. Database names must stay unique per factory, or fixtures would share state. The seeding only adds the account when it is missing, so an existing database under the new name would simply keep its old row.